The HUD navigation guide numbers its steps for every phase except a few single-action ones. The new single-action phases, igniting, handing over to the autopilot and turning retrograde, would show as a numbered list with a lone "1." They should read as plain instructions, the same way cutting the engine or arriving does.

In NavigationInstrument the guide decides whether to number its lines by checking guide.NextMove against a fixed set of single-action phases: CutEngineAfterDirectionMatch, CutEngineForDirectionEscape and Arrived. Any other phase gets numbered steps. The ManeuverPhase enum is gaining Ignite, EnableAutopilot and ReorientRetrograde, each described as a single-action step. As the check stands, they fall through to numbered mode and would show a lone numbered line. The fix is to add all three to the same `is not` pattern. I prefer that to a flag on the guide, because the phase list here is already the one place that answers this question.

ManualManeuverExecution and InterstellarAnnouncementIconSuppressed also arrive in the enum, but they are not single-action steps. Probably they keep numbering, so I leave them out. Context lines stay unnumbered whatever the phase. A test should check that each of the three new phases renders without numbers and that an ordinary multi-step phase still does.